The base UI manager still depends on the separate CSE debt assembly for its debt order entry screen and carries a pile of using directives and aliases to DALVEVIK sub-namespaces it no longer needs. This is part of collapsing the UI onto the shared common controls: the debt order entry window should be built from the common order entry control, like other products, so the CSE debt dependency can be dropped from this project. Stale imports should go too, so the manager compiles cleanly against the reorganised namespaces without pulling in unused assemblies.

Right now the debt branch of the order entry creation collects the allowed product subtypes into prodSubTypes and then constructs a CSE_Debt.Common.OrderEntry, passing that list and Products.Debt. That is the only visible reason the CSE_Debt alias, which points at FenbeNor.Equity.Debt.CSE, is imported here. The other aliases, Equity, Debt, Tab, Derivative, User, Broadcast, Admin and Reports, along with the BaseControls.Utilities, DALVEVIK.MarketWatch and DALVEVIK.CCS imports, look unused in this file. Neighbouring manager files are dropping the same CSE debt and utility imports at the same time, so the goal is probably to remove the project's reference to that assembly altogether.

Instead of keeping a dedicated debt control, I plan to build Common.OrderEntry, the shared order entry under the Common alias. Its constructor takes an exchange, a product name, two status-style codes and the subtype list, so I pass "CSE", Products.Debt.ToString().ToUpper(), "A", "NR" and prodSubTypes. The product string needs to match exactly whatever the common control compares against, which is why I upper-case the enum name; I still need to check that "A" and "NR" are the right defaults for debt and that an empty prodSubTypes is handled. The existing OperationCompleted and SelectionChanged wiring stays as it is, detaching before attaching, so the common control has to expose the same events with the same delegate types.

I keep the Market and Common aliases because other code in the file still uses them. After the cleanup I have to confirm the file still builds, since any remaining reference to a removed alias would fail. A test should open the debt order entry and check that it is the common control, carries the CSE exchange and the debt product, shows the filtered subtypes, and still raises the completion and selection events back to the manager.